Code that reads image tags refers to the same tag through several inconsistent EmTagID names, such as BitsPerSample and TAGID_BITSPERSAMPLE, or Orientation and Orientationexif. The thumbnail size estimate should read bits-per-sample through the one naming scheme everyone agrees on, so that lookups stay consistent.

In both thumbnail paths the code computes width × height × 3 as an RGB byte count. It then reads the bits-per-sample tag into a ushort via getTagValue on imageFileInfo and doubles the estimate when the depth is 16. It currently casts EmTagID.BitsPerSample to ushort. Other callers spell the same tag TAGID_BITSPERSAMPLE, and orientation likewise appears under several names. The tag enum is moving to a single TAG_ prefix, so these call sites need to use TAG_BITSPERSAMPLE. Otherwise they will likely stop compiling, or keep an alias that drifts.

The cast to ushort stays, because this getTagValue overload takes a numeric id. I only swap the enum member and keep the size logic unchanged. Depth starts at 0, so a failed read still leaves the estimate at 8-bit size. Every other caller of the old names, such as Orientation, Makernote and ASPECT_RATIO, has to move in the same pass. A test should confirm that a 16-bit image still doubles iSize and that an 8-bit one does not.